When a Revit element's draw objects are regrouped and merged into slabs, any group that cannot be merged, which covers groups of more than three objects, is dropped from the database entirely. The slab returned as the intersecting parent can then be the wrong one, or indexing can throw. Separately, building ceiling children from an empty object list throws. Unmergeable groups should be kept as their original objects, the correct parent returned, and an empty list should yield no ceilings.

Right now the merge loop calls processMerge on each group in reg and appends only the non-null results. A group of more than three objects comes back null and is skipped. After the database's draw objects for uniqueId are replaced with results, the code returns results[intersectIndex]. Once any earlier group is skipped, that index no longer lines up with reg, so it can hand back a slab from another group or fall out of range. Unmergeable objects also vanish from the database. Recomputing the index by counting skipped groups would still leave the data loss. So I'd rather add a null group's items to results unmerged, and capture the parent while looping by checking whether the group is reg[intersectIndex]. That way no index arithmetic is needed. If the intersecting group itself fails to merge, or merges into something that isn't a GSlab, parent stays null. Callers probably have to handle a null return, and that still needs a look.

getSlabChild reads the family type from converterObjs.First(), which throws on an empty list. An early return of the empty results list fixes this and matches the "no ceilings" meaning. Tests should cover: a non-intersecting group of four objects ahead of the intersecting one, where the correct parent is returned and all four objects are kept; and an empty input to getSlabChild.